The locals that hold the parsed technician hours and technician rate are named woPrice and woVAT, as if they held a work-order price and VAT. That misleads anyone reading or changing this code. They should be named for what they actually hold, with behaviour unchanged.

Right now the block that fills TechnicianHours converts technicialHoursData.Value to a decimal, stores it in a local named woPrice, and formats it with "0.##". The TechnicianRate block does the same with technicialRateData.Value but calls its local woVAT. Neither name fits. The value in the first is hours and in the second a rate, so the names read like a copy-paste leftover from code that handled price and VAT. The real VAT rate is handled separately by the technicialRateVATData block just below, which makes "woVAT" confusing there.

I'm renaming them to hours and rate. Both are scoped inside their own if blocks, so the new names can't clash and nothing outside those blocks refers to them. The null check, the whitespace check, the Convert.ToDecimal call and the "0.##" format all stay exactly as they are. This is a pure rename, so no new test is needed, and any existing tests on how these fields are filled should still pass unchanged.